When the slide menu is rebuilt through InvalidateSlideMenu and the item order has changed, the highlighted entry does not follow the current activity's item to its new position. After a rebuild, the item for the current screen should be the one checked. Separately, constructing a menu adapter with a null context should fail cleanly with ArgumentNullException, not with some other exception.

InvalidateSlideMenu clears _menuItems, builds a new MenuAdapter, and calls HighlightMenuEntry, but it leaves _positionInMenu at the value from the previous build. HighlightMenuEntry probably reuses that cached index when it is set, so once the items are reordered the old index checks the wrong entry. I'll reset _positionInMenu to -1 before building the new adapter, so the position is looked up again against the new item list. In the adapter base class, the constructor reads context.LayoutInflater before its null guard. A null context therefore throws NullReferenceException before the ArgumentNullException check runs. I'll move the guard ahead of the assignments.

For tests, I'll give the test activity a TicketsFirst switch that reverses the first two items. The test first asserts that Home is checked at position 0. It then sets the switch, rebuilds, and asserts that "Home" is now the text at child 1 and that CheckedItemPosition is 1. The adapter test will also assert that new MenuAdapter(null, new List<DrawerMenuItem>()) throws ArgumentNullException.